Selecting a beam (line stiffener) in the model never brings up an inspector for it, so its properties can't be edited after placement. The properties that the next placed beam will take also can't be adjusted. Selected beams should get an inspector that edits their properties, and it must refuse a name another beam already has. The values used for placing new beams should be editable too, so the next beam picks them up.

The selection handler chains Show(...TryConstruct()) calls across area, line support, point support, load point, vertex, column line and area load inspectors, but nothing handles a selected beam. Selecting a member from project.LineStiffeners therefore probably falls through and shows no inspector. I am adding a BeamInspector and slotting it into that chain right after AreaInspector, so a single selected beam is claimed before the support and load inspectors. For placement I want a TemplateBeamInspector over a UITemplateBeam that wraps the template Member. Member.BuildFromTemplate already carries the last beam's properties forward, and the model's AddLineStiffener takes that template, so editing its WrappedMember affects the next beam without a separate settings path. The template has no position, so its inspector should offer no "X" or "Y" rows.

Tests should pin three things. Setting Name on the beam inspector to another beam's name must leave beam.Name unchanged and report exactly one error ending in " name {taken} is already used.". Editing Offset and Source on the template inspector must flow into a beam then placed through AddLineStiffener, giving OffsetZ 3.0 and ShapeSource.StandardParametric. The template inspector must list no X/Y items. Source is set through the display string from MemberSection.ShapeSourceDisplay, so the inspector probably maps display text back to the enum, and that mapping needs checking.